The credits music behaviour is tested only by driving CreditsPC directly. Nothing checks the path a player takes: clicking the credits row in the chapter menu should start the credits with their music fading in and the text scrolling. Picking a real chapter afterwards should fade that music out and stop it. Cover this end to end from the menu.

Today the credits music test builds its own "pc_chapters" menu, calls PlayAndActivate and StopAndDeactivate on CreditsPC, and checks the volume curve. The chapter scene in MenuScenes builds a separate credits object inline with its own TextPrefab helper. So the two tests run against different setups, and neither shows that the chapter selector actually starts and stops the credits. I want one setup. MenuScenes should use MenuHelperScenes.Credits(level, false), so the chapter menu's credits match the ones the credits tests use. The credits row in chaptersData gets a soundVolume of 0, which probably keeps chapter audio from masking the credits music. Then the direct test can go.

The new test opens chapters with OpenChapters(3, 2). It clicks "overview/chapter(Clone)/button" and asserts the following:
- the clip is chapter_sound11 and is playing, with volume between 0.5 and 0.8;
- after 1s the volume is about 0.8 and the text has moved up.

Then it clicks Chapter_1 and, after 1s, asserts:
- the volume is 0 and the music has stopped;
- the title reads "1. Closing Time".